Comma-culture coverage in the DAS job tests currently sits in separate tests that copy the normal ones and wrap their calls in a de-DE callback. I want the ordinary job tests with decimals to run under a comma-decimal culture themselves. The rack writes and reads a '.', so every decimal-carrying test should check that, not a hand-picked duplicate.

Today CommaCulture is a static helper. Its Run(Action) saves CultureInfo.CurrentCulture, switches to de-DE, runs the action and restores the saved culture in a finally block. Because it takes a lambda, each comma-culture check lives in its own test that copies the setup and asserts from a normal test, such as SetupsUseADecimalPointUnderACommaCulture and ChecksReadTheRacksDecimalPointUnderACommaCulture. Those copies drift from the originals and leave most decimal paths untested under a comma culture. I'll turn it into a sealed IDisposable. A static Use() captures the current culture in a readonly field, sets de-DE and returns the instance, and Dispose puts the saved culture back. That way each existing test can open with "using var culture = CommaCulture.Use();" and needs no extra nesting. The using still restores the culture when an assertion throws, just as the finally did.

The saved culture has to be captured before de-DE is set. The field initializer runs when the constructor runs, which happens inside Use() before the switch, so the order is right. Then I'll drop the duplicate tests and add the using to the decimal-bearing tests: arm/start/trigger, identification, pre-test checks, squibs, setup loads, and the shunt theory. Those tests should assert the exact '.'-formatted wire text and the parsed values while the culture is de-DE.